The sprite animation mode enum has grown into a pile of overlapping, inconsistently named values such as Stream, Linear, LoopingLinear, Stretch, Pulse, Spinning_Repeat and Circular_Once. Several of them seem to mean "keep cycling". Callers have to guess which one to use. Please reduce it to a small, clearly named set of playback behaviours and move every call site over, without changing how existing effects look.

This projectile's constructor creates its "flare" sprite through ClientManager.AddAnimatedSprite with AnimationType.Stream. It gives the sprite a random rotation, the negated AngularVelocity, the projectile's Lifetime as duration, and a random byte as the last argument. Stream is one of several names that probably all mean the same thing: play the frames and wrap back to the start until the sprite expires. The same enum shows up at many other call sites with just as vague names. The simplest fix is to collapse the continuously repeating variants into one Loop value, with separate modes for playing once and stopping and for playing back and forth. I prefer that to keeping aliases, because aliases would leave the confusion in place.

Here only the mode argument changes, to AnimationType.Loop. Every other argument and the stored Sprite reference stay the same, as does the attached emitter setup after it. The enum itself, the animation update code that switches on it, and all other callers need the same remapping. I need to check each caller, so that something like a play-once circle maps to Stop and not Loop. A test should confirm that the flare keeps cycling frames for its whole Lifetime and does not freeze on the last frame.